The Kansas fee calculator builds its log debug key by calling `debugKey` through another calculator class's name, `DalvaroFeeCalculator03012014`. Several other jurisdiction calculators do the same through some class name. Each calculator should produce the key through its own instance, so key building follows the calculator actually running. The file also carries an unused import that should go.

Right now `getNewFees` and `getCreditFees` in the Kansas calculator both call `DalvaroFeeCalculator03012014.debugKey(vehicle, jurisdiction)`. That name is unclear here, and it ties this class to another type just to build a log prefix. The Kentucky, California, Indiana and British Columbia calculators follow the same pattern through `IFTAFeeCalculator` or their own class names. Since `debugKey` is probably meant to be an instance member on the shared base, I'm switching every call site to `this.debugKey(vehicle, jurisdiction)`. That way the key comes from the running calculator, and any override is honoured. Keeping the class-qualified call would skip an override, and it may not compile if the method stops being static.

The `com.welvidex.feecalc.exceptions` using appears to be unused in this file, so I'm dropping it. The arguments and the "ENTRY" log lines stay unchanged. A test should check that the debug key logged for a Kansas vehicle matches the base format for the same vehicle and jurisdiction.